The F_Sido form's designer code does not compile cleanly as C#. The two buttons btnKyoka and btnEditDtk get a raw -1 for CaptionPosition, and the class still carries a Visual Basic designer attribute. The form needs to build and open normally, so the new SidoJobsTests can create it, show it and drive its printing, Excel, CSV, edit-screen and close actions.

Right now InitializeComponent sets CaptionPosition = -1 on btnKyoka and btnEditDtk. In C#, a nonzero integer literal does not convert to an enum without a cast. The property is probably typed as enumPosition, since the sibling form assigns ComControl.ComHimaForm.enumPosition.なし in the same place. So the value that -1 meant, presumably "no position", should be written as enumPosition.なし. I should check that なし really maps to -1 so the buttons still draw their captions the same way. I use the short name because F_Sido derives from ComControl.ComHimaFormC, so the nested enum probably resolves unqualified. If it doesn't, I'll fully qualify it like the other form does.

The class-level Microsoft.VisualBasic.CompilerServices.DesignerGenerated attribute pulls in a VB-only dependency and does nothing useful in C#. R_Sido3 handles this by commenting the attribute out. Here I delete it outright, because nothing in the form relies on it. DebuggerStepThrough on the methods stays. A test should open F_Sido, tick a yousiki radio button and click btnKyoka and btnEditDtk without exceptions, which also confirms the designer code runs end to end.